The code for rights and date comparisons in the accounting screens uses several names for the same thing. A field that can be edited is written as ReadWrite in some places and as ReadUpdate or FullAccess in others. A field that is read-only may be Read, ReadOnly or Disabled. A comparison on the day alone may be Date or Rounded. This makes the rules hard to read and review, and the old aliases cannot be retired while code still uses them. Every screen and rule should use one agreed name for each meaning, and behaviour should stay exactly the same.

In the grand-livre advanced criteria code, the second and third sort criteria get their right from whether the previous criterion has a value. Today that is RightType.ReadWrite when CriteresTri1 or CriteresTri2 has a value, and RightType.Read when it does not. The "regroupement par compte centralisateur" control gets its right in two event handlers. Both write RightType.ReadWrite when RegroupementParCompteCentralisateur is true and RightType.Read otherwise. The pointage check compares PointageMini and PointageMaxi with DateComparisonType.Date, and the comment beside it says only the date part counts.

The trouble is not the logic but the vocabulary. The same project names an editable state ReadWrite, ReadUpdate or FullAccess depending on who wrote it, and a read-only state Read, ReadOnly or Disabled. The date comparisons have the same issue with Date and Rounded. I am settling on RightType.Update for editable and RightType.ReadOnly for read-only, keeping Hidden as it is. For comparisons that ignore the time I am settling on DateComparisonType.DateOnly. I prefer this to keeping the aliases as synonyms, because while they exist people keep using them, and the goal is for the old members to be retired. Every call site has to move, including the revision rules, the écriture UI rules and the parametered-application screens, not only this file.

The risk is meaning, not syntax. I assume each old name is an alias with the same behaviour as its replacement. That probably holds for Read and ReadOnly, and for ReadWrite and Update. It still needs a check in the enum's consumers, meaning whatever turns a RightType into enabled or read-only UI state. The same check is needed for Date against DateOnly: the pointage comment says only the date part matters, which fits DateOnly. The other files map Rounded to DateOnly too, so I need to confirm that Rounded did not do something subtly different.

Tests should pin down the following:
- Tri2RightType and Tri3RightType return ReadOnly when the previous criterion is empty and Update when it is set.
- RegroupementParCptCentralisateurDroit follows RegroupementParCompteCentralisateur the same way in both handlers.
- Two pointage bounds on the same day but at different times raise no business error.
- A minimum on a later day than the maximum still raises the DonneeIncorrecte error on PointageMaxi.